The locators disagree with the shared enums on naming. The table locator reports its type as LocatorTypes.Table and logs its start message with a ProgressTypes value that does not match the one the other locators are being aligned on. Bring it in line with the renamed enum members, so that it compiles and reports consistently with them.

Right now the table locator's LocatorType getter returns LocatorTypes.Table. Its Execute reports "Executing table locator: " plus Name using ProgressTypes.Information. The other locators are moving to one convention. Zone, Barcode and Table become ZoneLocator, BarcodeLocator and TableLocator, and each locator's "Executing … locator" message uses ProgressTypes.Normal instead of a mix of Information, Info, LogDetails, LocatorExecution and StepProgress. Once the enums carry only the new names, this file has to follow. I switch the getter to LocatorTypes.TableLocator and the progress type to Normal.

I keep the message text exactly as it is. Only the category changes.

I still need to check that nothing persisted, such as saved settings XML or stored integers, depends on the old member names or values. If the underlying numbers shifted, existing configurations could map to the wrong locator type. A test should assert that LocatorType is TableLocator and that Execute's first progress report has type Normal.